The ImportFiles.xml written beside the program lists only each file's path. The automatic archive that reads it also needs each file's size. The export should record a size for every file next to its path, so the archive gets the size without measuring the file again.

Right now WriteImportList builds Files/FileList and adds one File element per string in fileList, each with only a Path attribute. The size is already collected during the search. It probably lives in the fileinfo rows as a string array, with the name in index 0, the size in index 1 and the folder in index 7. I want to iterate fileinfo instead of fileList, build Path with Path.Combine(f[7], f[0]), and write f[1] as FileNameSize. Reading the size back from fileList would mean hitting the disk again for data I already have.

This assumes fileinfo and fileList hold the same set of files. I still need to check that they are filled together, and that f[1] holds the plain size value the archive expects rather than a formatted string. Path.Combine also has to give the same text fileList held, or the archive may not match entries. A test should check that each File element has a Path equal to folder plus name and a FileNameSize equal to the searched size.